In AdsCounter.ADSCounter, the running per-type tally is held in a local named `num`. The name does not say what the value is, so the ad-frequency checks for "levelUp", "pause" and "hurt" are harder to read than they need to be. Give it a clear name. Behaviour must stay exactly the same.

ADSCounter reads the stored count for "ads_" + type from PlayerPrefs, defaulting to 0, and adds one. It then branches on the type. For "levelUp" it shows an ad via GBNHZshow.Instance.ShowNow whenever the value is nonzero and divisible by 1. For "pause" it shows one when the value is divisible by 3. For "hurt" it records Time.time in lastHurt. Finally it prints the type and value and writes the value back. The local is called `num`, which hides that it is the incremented count. Renaming it to `count` makes each modulo check read as "every Nth occurrence".

This is a local rename only. I leave the conditions as they are, including the redundant `% 1` checks and the nonzero guards. I also keep the PlayerPrefs key format and the log text, so stored counts and log output do not change. Nothing outside the method refers to the local, so no other code has to follow. A test should confirm that the "pause" ad still fires on every third call and that the persisted count still goes up by one per call.